The data-cleaning routines no longer match the status values the rest of the SDK uses. Elsewhere, a form whose load completes is now marked `FormStatus.Complete`, and finished responses are `ResponseStatus.COMPLETED`. The cleanup code still filters on the older `Active`, `Saved` and `Unknown` values, so it probably no longer compiles, or it selects nothing. Old responses, their attachments and superseded form versions must be cleaned up again, using the same status vocabulary as sync.

Today `DataCleaning` uses status in several places. It picks responses to clean when they are `ResponseStatus.Saved` and have no task, or when they belong to closed tasks. A second variant does the same but spares pinned and not-yet-uploaded responses. The TTL query selects `Saved` responses older than `responsesTTL`. Attachment records of cleaned responses are reset to `AttachmentState.Unknown`. Duplicate form versions are found by grouping `FormStatus.Active` forms by `FormId`.

The status values have moved on. The form sync now sets `FormStatus.Complete` when a load finishes, where it used to set `Downloaded`. Responses that used to be `Saved` correspond to `ResponseStatus.COMPLETED`. An attachment whose local file is deleted but whose server copy remains is best described as `AttachmentState.OnlyServer`, not `Unknown`. So I am mapping each old value to its current one rather than adding a translation layer. The filters keep their meaning: same pinned, uploaded and task conditions, same count-greater-than-one grouping, same TTL comparison. Only the status they match changes.

Some things need care. The nearby comments still say "Active" and "reset to Unknown", and I should reword them to match. The grouping now depends on forms being stamped `Complete` by the load-completed handler, so a form whose load never finishes stays out of deduplication. That seems right, but I should confirm it. A test should seed completed and non-completed responses, pinned and unpinned, and closed and open tasks. It should assert exactly which responses are removed, that their attachments end up `OnlyServer`, and that only forms with more than one `Complete` version per `FormId` are processed.